Some code in this file uses fully namespace-qualified type names where shorter names would work, and the parent/child path check trims the parent path twice. This makes the file harder to read and review. I want these spots tidied into the file's usual style, with no change in behaviour: serialization settings, path matching and attribute handling should all work exactly as they do now.

The serializer factory writes out System.Runtime.Serialization.DataContractSerializer and its settings type in full, and the unlock path spells out System.IO.FileAttributes. The same file already uses File and Path unqualified, so System.IO is imported. System.Runtime.Serialization is probably imported too, since LibraryData likely carries data-contract attributes, but I still need to confirm that directive exists before shortening the serializer names. If it is missing, adding it is the only other edit needed. The full names add nothing except noise. In the parent/child path helper, `left` already holds parent.TrimEnd('\\', '/'), yet the StartsWith branch trims parent again. Reusing `left` makes the two branches read as one idea: equal after trimming, or the child sits under the trimmed parent plus a separator.

None of this should change behaviour. The serializer keeps MaxItemsInObjectGraph at 1000000, the attribute update still clears only ReadOnly and keeps the other flags, and `left` is exactly the value the second branch computed before. A test should pin down the path check. Identical paths differing only in case or trailing slashes should match. A real subfolder should match. A sibling that merely shares a prefix, such as a folder whose name extends the parent's, should not match. A save and load round trip of LibraryData would show the serializer still works.